The interop wrapper for the REST client's repeat information (the CanBeRepeated and DoNotRepeatFor properties and the equality check) wraps `this` in `(object)` casts on every GC.KeepAlive call. The casts add nothing, clutter already dense unsafe code, and make it harder to read and review. They also trigger redundant-cast warnings. I want these calls cleaned up so the intent, keeping the wrapper alive while its native memory is touched, reads plainly. Behavior, including the existing call counts and order, must not change.

Today each accessor of CanBeRepeated and DoNotRepeatFor reads or writes through m_holder.GetValue() and then calls GC.KeepAlive twice, each time with `(object) this`. The equality method reads both properties and keeps `this` and `obj` alive with one call each, casting only `this`. GC.KeepAlive takes an object parameter, and `this` is a reference type here, so the cast is an implicit reference conversion that the compiler would insert anyway. It produces no boxing and no change to the emitted call, so removing it is purely cosmetic.

I am limiting the work to dropping the casts. The doubled KeepAlive calls look odd too, but they are harmless, and collapsing them is a separate decision I don't want to tie to a no-op cleanup. The same goes for the comments about the byte and uint offsets and the non-short-circuit `&` in the equality check. I leave that logic, the pointer arithmetic and the `(uint)`/`(int)` reinterpretation exactly as they are. `GC.KeepAlive(obj)` already has no cast and stays untouched.

Nothing else should need to change, since the call signatures stay the same. There is one edge to consider: if the type were a struct, `(object) this` would be an explicit box and removing it would still box implicitly. Because the class holds m_holder and is kept alive like an object, it is almost certainly a class, though that is worth a glance. Existing tests covering round-tripping CanBeRepeated, a DoNotRepeatFor value such as 4294967295, and equality should pass unchanged.